The TipologiaDocumento enumeration is getting one consistent naming scheme, and several members are being renamed. For example, OrdineDiLavorazione becomes OrdineLavorazione. The code that builds destination document rows from a source order still compares against the old member name. It has to be brought in line so the project compiles and work-order rows keep carrying the importer's registry data.

In the row-copying code, each new row is built from the source order row (rigaOrdCli). The code checks whether mEntitySorgenteBase.TipoDocumento is the work-order type. If it is, it casts the row through object to Terzisti.RigaDocumentoOrdineDiLavorazione and copies ImportatoreIdAnagrafica and ImportatoreRagioneSociale into newRiga. The check appears twice: once in the first branch, and again after RigaCollegata is set. Both checks name Enum.TipologiaDocumento.OrdineDiLavorazione. That member is being renamed to OrdineLavorazione, so both references have to follow. I am not adding an alias to keep the old name. Two names for one value would undo the point of unifying the enum. The row class RigaDocumentoOrdineDiLavorazione keeps its name, and I leave it alone.

The behaviour must not change. Work-order sources still take the importer fields, and any other source still skips the cast. If the type check ever drifts, the double cast throws InvalidCastException, so keeping the comparison correct matters. A test should convert a work-order document and check that IdAnagrafica and RagioneSociale come from the importer columns. It should also convert some other document type and check that no cast happens. The other renamed members still need a project-wide search, including RapportoIntervento, OffertaDiVendita, DDTRicevuto, DDTRicevutoDaCliente and Nessuno.